The resource loader carries a lock around the icon cache and a custom "Resource not found" exception that the rest of the code no longer relies on. Return it to a plain form that still caches icons by name and opens embedded resources.

GetIcon currently takes a lock on mIcons, checks whether the name is cached, and otherwise opens "Icons." + name + ".ico" and adds a new Icon. OpenResource asks the executing assembly for ResourcePrefix + name and throws a plain Exception naming the resource when the stream is null. This goes together with related work elsewhere: the actions read "Variables" and "DataAccessor" straight from engine.Data instead of going through engine helpers, and the settings form loses its free-text editor. Here I drop the lock and let OpenResource return the manifest stream directly. With no Exception left in the file, the System using goes too.

There are consequences. A missing resource now reaches the caller as null. The Icon constructor will fail on it with its own error, which does not name the resource, and GetTemplate's handling of a null stream still needs a look. Without the lock, the cache is unguarded if GetIcon is reached from more than one thread, so its callers still need checking. A test should confirm that repeated GetIcon calls return the same cached instance and that a known template loads.